The Backup settings page and the other system-settings pages check for SystemAdmin only on the first GET. Postbacks run without that check, so a non-admin user could trigger page actions. Every request to these pages should be limited to SystemAdmin users.

Today Page_Load calls WebAdmin_Utility.GetPermissionLevel on the current user only inside the `Page.IsPostBack == false` branch. A postback therefore skips the comparison against TorlaNorUser.AccessLevel.SystemAdmin and goes on to whatever event handlers the page has. The check needs to run on every request. The simplest fix is to move the same check, with the same Response.Redirect to ~/Logout.aspx, above the IsPostBack test. Then it gates both the initial load and postbacks, and the first-load work, Transalate_Grid and SetData, stays as it is. I am not adding a separate check in each event handler, because that would be easy to miss on new handlers.

The same pattern appears in the other settings pages: StorageEngine, General, Blacklist, Whitelist, Antivirus, Autoreply, Certificate, MsgTracking, Signature, Webmail and Permission. Each gets the same reordering. A test should send a postback as a non-SystemAdmin user and check that it redirects to Logout.aspx and that no handler runs. It should also check that a SystemAdmin's first load still translates the grid and loads the data.